The cubelet vault view in the Village UI still reaches game services through the old `OM.instance` singleton and the lowercase `Events.instance` accessor. Across the project, that access is being consolidated on `Common.ObjectManager.ObjectManagerHub.Instance`, and the event bus is being consolidated on `Events.Instance`. This view is one of the callers left on the legacy names, so it keeps the project tied to an API the rest of the code is moving away from. It should use the unified accessors, and its behaviour should stay exactly as it is today.

Today this view model goes to `OM.instance` for everything it needs. It gets the resource controller to listen for `CubeletEvent` and to run `Convert`. It gets the component controller to listen for `BuildingComponentEvent<CubeVault>` and to read the cube vault level. It also subscribes to `SelectedUIEvent` through `Events.instance`. The level lookups happen in `InitViewModel`, in `ResetPositions` (where the level minus one picks the tier to centre on), and in the fallback branch that calls `SetAvailableTier` when no event is passed in. `OnDestroy` undoes the subscriptions, the controller ones only after null checks on each controller and its `Dispatcher`.

The need is consistency. The project is converging on `Common.ObjectManager.ObjectManagerHub.Instance` as the single entry point and on `Events.Instance` as the event bus accessor, and other callers are being moved at the same time. Once the legacy names go away, this file has to compile against the new ones. Nothing about its logic is broken. The job is to re-point every access.

One obvious alternative is a `using` directive or a short alias at the top of the file, which would let me write `ObjectManagerHub.Instance`. The WorldMap code already uses that short form. I'll use the fully qualified `Common.ObjectManager.ObjectManagerHub.Instance` inline instead, because that is the form most of the sibling Village UI and converter files are getting. It keeps the edit mechanical and touches no imports, so it can't clash with another `ObjectManagerHub` symbol in `Village.UI`. Caching the hub in a field would be tidier, but it changes lifetime semantics. `OnDestroy` deliberately re-queries the controllers so it can tolerate them being gone, and a cached reference would hide that. The expressions are verbose, but each one stays a direct replacement.

Edge cases are mostly about teardown. The null checks in `OnDestroy` have to keep exactly their current shape, just on the new accessor. Both `GetResourceController()` and `GetComponentController()` and their `Dispatcher`s must still be checked before `RemoveListener` is called. The `as ComponentController` cast stays as it is, and the `RemoveListener` call still runs on the result of that cast. `ResetPositions` and the `SetAvailableTier` fallback use a hard `(ComponentController)` cast, which I leave alone as well. I also need to confirm that the hub really exposes `GetResourceController` and `GetComponentController` with the same return types, and that `Events.Instance` keeps `AddListener`/`RemoveListener` with these names. One other caller is moving from `Raise` to `Dispatch`, so the event API is shifting and I shouldn't assume the listener methods survive unchanged.

Beyond this file, the cubelet drag item and the tier row view model in the same namespace, the world map dungeon UI, `QuantityFacadeInfoUI`, AI kill reporting, the dialogs and the gameplay start-up all need the same treatment. Any remaining `OM.instance`, `OM.getSceneInstance()` or `Events.instance` references would break once the legacy API goes, so I should search the whole project for stragglers before dropping it.

A test should pin down the behaviour that stays the same. On init the level label shows the vault level. Centring uses level minus one. A `CubeletEvent` raised through the hub's resource controller reaches `OnCubeletChanged`, and a vault upgrade event reaches `OnCubeVaultUpgraded`. Confirm converts exactly `converterLeftAmount`, and does nothing while `converterAmount` is zero. After destroy, none of the three listeners fire any more, and destroying the view while a controller is null does not throw.